The deletion handlers that remove a company's data table by table are hard to read and maintain. Their signatures and bodies refer to the execution-state type, the table-key type and their members through opaque single-character names. So anyone reviewing a cascade, or the value bound to each ODBC parameter, has to look up what each symbol means. I want these handlers to use descriptive names for the company-deletion history record, the table name and the company code, with identical runtime behaviour: same tables, same order, same parameters and values, same cancellation handling.

This handler overrides 꽀 with a parameter of type 꽒.꽒꼶 for the execution state and 꽒.꽒꾒 for the table key. It checks the cancellation token first and returns without deleting or throwing. Then it reads the table name through by.꽀() and compares it with a.gv.꽢꾈(). The private helpers (ExcluirCabecalhoGerado, ExcluirItensInutilizacao, ExcluirDocumentoGed, the justification helpers and the rest) each build an ODBCManager. Each binds @as.꽻꼫 to one or two argument names and runs it through 꽒.ExtensoesExecucaoComando.ExecutarComRetentativa. The cascade also calls back into base.꽀 with string table names cast to 꽒.꽒꾒.

The problem is readability, not behaviour. Nothing in 꽒꼶, 꽒꾒, 꽀() or 꽻꼫 says what it holds. The shared types in 꽒 now have meaningful names: HistoricoExclusaoEmpresa for the state, NomeTabela for the table key with a Nome property, and CodigoEmpresa for the value bound to every delete. I rename the shared types instead of adding wrappers or aliases in each handler. That way the base class and every override keep one signature and the overrides still match. A local using alias would fix only one file and leave the base signatures opaque.

In this file I add using 꽒 at the top and change the override to take HistoricoExclusaoEmpresa and NomeTabela and every private helper to take HistoricoExclusaoEmpresa. I replace by.꽀() with by.Nome and every @as.꽻꼫 with @as.CodigoEmpresa. The three casts inside ExcluirEmCascata become (NomeTabela) casts, so the renamed type needs the same explicit conversion from string that the old one had. That conversion is probably kept on the type, but it still needs a look. I leave the calls to 꽒.ExtensoesExecucaoComando.ExecutarComRetentativa fully qualified. They compile the same with the new using, and shortening them here is unrelated noise.

Several things must not move. The early return on cancellation stays first. The cascade order stays as it is: base deletes for 꽢꽒, 꾕꽓 and 꽢꾈, then justification items, then the justification header, then the generated document. Each helper keeps its argument names. For example, ExcluirCabecalhoInutilizacao and the GED and inutilização item deletes bind the same value twice under two names, and the justification helpers use 꾊꽹 instead of 꽷. Only the member name of the bound value changes.

Because the override signature comes from the base class, everything that derives from it has to change together, or the overrides stop compiling. The generic handler in 꽇 switches to by.Nome and @as.CodigoEmpresa. The other handlers in 꽋 change their base class to 꽇.ExclusaoTabelaRelacionada, and some replace 꽒꽘.꽀 with ExtensoesExecucaoComando.ExecutarComRetentativa. Callers that build the state object or table keys also probably need updating, and I have to sweep the project for any remaining use of the old names. Some comments call this value a batch identifier, though it is now named CodigoEmpresa. That mismatch is worth checking against how the value is populated, but I leave the comments alone in this change.

A test should pin down that behaviour is identical. With a fake connection, it should record, for a given table name, which commands run in the cascade, in which order, and which argument names receive the CodigoEmpresa value. It should also check that a cancelled token makes 꽀 return without issuing any command. Another case should cover a table name outside the special ones, confirming it reaches the base delete with the NomeTabela it was given.